The report printing code still calls the table manager's old loader name for the DM_UNIT lookup, so it no longer matches the renamed catalogue-loading API. It should load the unit catalogue through the current call, so the report builds and units still print by name.

At the moment this report method calls GARRERIAMain.TableManager.LoadTable("DM_UNIT"), then uses mTableUnit.Rows.Find on drTemplate["UNIT_ID"]. When a row is found, the code is replaced with UNIT_NAME; otherwise the code stays. The loader is probably being renamed to LoadTableDefinition across the project, and GetNameFieldValue and GetSystemVars are renamed along with it, so every call site has to follow. I am changing only the call here and leaving the lookup logic alone. I could keep a LoadTable wrapper instead, but two names for one loader would invite drift, so I'd rather move every caller.

Rows.Find throws unless the table has a primary key. Despite its name, I still need to check that LoadTableDefinition returns the DM_UNIT rows and sets a key on UNIT_ID, not just an empty schema. A test should confirm two things: a known unit code prints as its UNIT_NAME, and an unknown code prints unchanged.